The service classes that call the account API name their local variables inconsistently. In the manage-account service, the result of the user-account lookup is called `accountRequest`, the re-authentication result is `reAuthRequest`, and the outgoing request object is simply `r`. The messages, calendar-items and push-token services each use different names again for the same ideas. A reader keeps mixing up requests and results. The naming should be consistent across these services, so the shared session, account, request and re-authenticate flow reads the same everywhere. No behaviour should change.

Each of the three manage-account methods I'm touching runs the same sequence. It checks `sessionResult.Success`, calls `GetUserAccount()` and bails out on failure, then builds a request DTO with the device id, session id, the account's email address and the app id. It posts that DTO with `PostAsync`. On `ManageAccountResponseEnum.SessionExpired` it calls `ReAuthenticate(retryCount)` and, if that succeeds, recurses with the count incremented. The logic is fine. The problem is the names. The account lookup result is called `accountRequest` even though it is the result of a lookup and holds `Success` and `UserAccount`. The re-authentication outcome is `reAuthRequest`. In `GetAccountAndDeviceInformation` and `UpdatePushPreference` the actual request object is a one-letter `r`. So the one thing that really is a request has the least descriptive name, and two things that are results are named as requests.

The session variable is already `sessionResult`, so I'll follow that: `accountResult` for the lookup, `reAuthResult` for re-authentication, and `request` for the DTO. `UpdatePushToken` already names its DTO `request`, which shows the target convention is already in use. There only the account variable needs renaming. For the first two methods I still need to check that nothing else in scope is already called `request` before renaming `r`.

The other services get the same treatment so the convention actually holds. The messages service uses `session`, `userAccount` and `isSuccessfull`. The calendar-items service uses `sessionId`, which is misleading because it is a result with a `.SessionId` on it, plus `getUserAccount` and `reAuthenticationResponse`. Those become `sessionResult`, `accountResult` and `reAuthResult`.

While I'm in the calendar service I'll also clean up a few small things. I'll return the recursive `GetCalendarItems` call directly instead of going through a temporary variable. I'll drop the unused `var message = ex.Message` in the catch block, but the `throw ex` stays as it is. In the push-token service, the locals prefixed with an underscore look like fields, so they lose the prefix. The `updatePushTokenResponse` variables are never read, so the calls just get awaited.

I considered going further, because the repeated session/account/post/re-auth shape practically asks for a helper on the base class. I'm deliberately not doing that here. The methods differ in ways that matter: what they return on failure (null, an empty list, or an `UpdatePushTokenResponse` with `SessionExpired`), whether they publish `ApiUnAuthenticatedMessage`, and whether they fall through after a failed re-auth. The comments in the file spell these out. Folding that into a shared abstraction would risk changing one of those paths, and this task is meant to be behaviour-neutral.

Since this is only renaming, the edge cases are about not disturbing control flow. The null-response early return, the fall-through after a failed `ReAuthenticate`, the `retryCount++` before recursion in the manage-account methods, and the `retryCount + 1` in the others all have to stay exactly as they are. Existing tests should pass unchanged. If I add anything, it should check that the posted DTO still carries the session id, the account email as `userName`, the device id and, where set, the app id. It should also check that a `SessionExpired` response followed by a successful re-authentication re-invokes the method with the incremented count. Both would catch a slip where a renamed variable gets wired to the wrong field.